The DataTemplate that builds each item panel in this view is hard to read. Its local for the folder container is called "flexFolderList2", which says nothing about what it holds and hints at a numbered sibling that doesn't exist. The call that sets the panel's name scope also carries a cast that adds nothing. I'd like this template cleaned up so the code reads clearly, with behaviour exactly as it is now: same layout, same bindings, same padding and colours.

Inside the DataTemplate delegate, the code creates a StackLayout called panel and gives it a fresh NameScope. It sets padding of 8 by 10 and a CLASSICAL_BLUE background on the panel. Then it builds a FlexFolderContainer with CanAddOrDeleteFolders set to true. It sets Grid.RowProperty to 2 and a transparent background on the container. It binds ItemsSource to "SubElementRecrutement" and binds the remove and add folder commands to the BindingContext of whatever FindByName("ContainerPage") returns. Finally it adds the container to the panel and returns the panel. Nothing here is broken. The problems are the name "flexFolderList2" and the explicit (BindableObject) cast on panel in the NameScope.SetNameScope call.

I plan to rename the local to folderContainer, since that matches its type. I'll also drop the cast, because StackLayout already is a BindableObject, so the compiler should pick the same overload without it. I'm deliberately leaving the rest alone, even where it looks odd. Setting Grid.RowProperty on a child of a StackLayout probably has no effect, but removing it would be a behaviour change, and this is meant to be a rename only. The FindByName("ContainerPage") lookups and the binding paths also stay as they are.

The variable is local to the delegate, so no other code needs to change. I still need to check the rest of the file for any leftover use of flexFolderList2. There is almost nothing to test. A build confirms the overload still resolves without the cast. A quick check that the template still renders and that adding and removing folders still fire the page's commands confirms the bindings are intact.